In QuestionManager, GetQuestions takes a parameter called matchtype, but what it really receives is a list of level / question-bank ids, which get joined into the guanqia query. The name misleads callers about what to pass. Rename the parameter so it says what it holds, and keep the behaviour the same.

GetQuestions builds reqUrl from s_ud.HttpURL plus "/getquestions?guanqia=". It then appends each entry of the list, putting a comma before every entry after the first, with no escaping. The doc comment already describes these entries as level ids. Yet the parameter is named matchtype, which suggests a match mode and sits awkwardly beside the isZSMatch flag. I'm renaming it to questionBanks and updating the loop bound and the indexer. I'm not changing the comma joining, the lack of escaping, or how isZSMatch is handled.

A C# parameter rename only breaks callers that use named arguments. Positional calls still compile, but I'll search for "matchtype:" to be sure, and probably rename the caller-side variables too. A test should confirm that ["3","5"] still produces guanqia=3,5, and that an empty list produces a bare "guanqia=".